The launcher code in scrappier uses placeholder local names that say nothing about what they hold. In startScrappier the application base directory sits in a variable called `str`. In moveLog and clearPid the file paths are `path1` and `path2`. Anyone reading the logging calls or the file handling has to trace back to find out which path is which. The locals should get names that describe their contents, so the startup, log-rename and pid-clear logic reads plainly. Behaviour must stay exactly the same: the same messages, the same files touched, and the same conditions.

startScrappier stores AppDomain.CurrentDomain.BaseDirectory in `str` and passes it as the first argument to every log call: the CWD/base-dir line, the executable-to-launch line, the not-found message and the arguments line. moveLog builds the path to console.log in `path1` and a randomized console-*.log target in `path2`. It returns early if console.log is missing and otherwise moves the first to the second. clearPid builds the path to scrappier.pid in `path1` and deletes it if it exists. Nothing here is broken. The names just carry no meaning. That matters most in moveLog, where `path1` and `path2` look interchangeable even though their order in File.Move decides the direction of the rename.

I'll rename in place: `str` becomes `baseDirectory`, and in moveLog the names become `consoleLogPath` and `renamedLogPath`. In clearPid it becomes `pidPath`. I considered pulling the file names into constants or adding a helper for the repeated log(baseDirectory, …) pattern. Either goes beyond a readability pass and widens what a reviewer must check. Plain renames keep it trivially verifiable. `currentDirectory` and the `path` parameters are already descriptive, so I leave them alone.

The main risk is missing an occurrence. In startScrappier I have to rename every use of the old `str`, including the log call inside the arguments branch further down. In moveLog the two paths must keep their order in File.Move. Since these are method-local variables, no other code can refer to them, so nothing outside these methods needs to change. There is no behaviour to pin down with a new test. If tests exist for moveLog, they should still see console.log renamed to a console-*.log file and nothing happen when console.log is absent. Any tests for clearPid should still see scrappier.pid removed.